Several ribbon controls generate markup that SharePoint does not handle correctly. Split buttons and MRU split buttons emit a query-command attribute under the wrong name. Text boxes register no query command handler at all. Gallery preview and revert scripts run the user's script twice. `RibbonImageDefinition.Standard(x, y)` passes the cell coordinates through as raw pixels, so icons from the standard formatmap point at the wrong spot. The ribbon should produce correct attributes, handlers, scripts and image offsets.

Today the split-button and MRU split-button classes add an attribute named CommandQuery with a matching id suffix. The name the ribbon expects is QueryCommand. I'll rename both the attribute and its id suffix, so that the id the XML points at matches the handler name. The text box's ClientCommands lists only CheckState and Command, so I'm adding a QueryCommand entry that runs the same activate, state-check and enabled-return script as CheckState. I'm duplicating that script instead of reusing the CheckState object because the command name is part of each entry. The gallery button's CommandPreview and CommandRevert interpolate OnClientPreview and OnClientRevert twice. The fix drops the second copy, so revert becomes "revert(); return true;".

The two Standard factories in RibbonImageDefinition leave _isStandard false, so the Position properties return X and Y unchanged. Standard15 already sets that flag. Setting it in both Standard overloads makes them compute negative offsets the same way. With UIVersion 14, (4, 5) gives -64 and -80 for the 16px image and -128 and -160 for the 32px one. The comments on the factories and on _isStandard need updating to match.

In the tests, I'll tighten the revert check to an exact string so a duplicated script shows up. I'll also check that each QueryCommand attribute, on the split button, the MRU split button and a text box, names a non-state-check command the repository lists. Finally I'll pin the standard offsets, and check that Standard(4, 5, 1033) renders the same markup as the two-argument form.